The upgrade window base class is missing the common members that the character select screen and the concrete upgrade panels expect. Without them, callers cannot treat every upgrade window alike or reach its item, setup, buy, upgrade, cancel and dimmer actions through the base type. Add these members to the base class.

Today UpgradeUIBase only has Start, which sets started, plus whatever follows below it. The character select screen keeps a stack of upgrade windows as a list of GameObjects, where only the top window answers back. Code like that probably needs to call things such as CancelClicked or ShowDimmer through the base type, and the concrete panels need something to override. I'm adding virtual no-op members to the base: an Item getter returning null, Awake, Setup(item, buy price, upgrade price, level, stack count), SetupPanel, BuyClicked, UpgradeClicked, CancelClicked, IconAnimationFinished, ShowDimmer(bool), and an IEnumerator BuyItem that yields break right away. That last one needs System.Collections.

I'm making them virtual with empty bodies, not abstract, so that plain UpgradeUIBase components and subclasses that only need a few hooks keep compiling and working. The subclasses that already declare these methods still need a check. They must use override, not new, or base-typed calls will skip them. A test should cover two things. Calling CancelClicked or ShowDimmer on a bare base instance does nothing, and Item is null. Calling them on a subclass through a base reference reaches the subclass's version.